I often need to fill a derived-class object with the values held by an existing base-class instance, for example to wrap or extend an object. Today that means copying each property by hand, which breaks silently whenever the base class gains a property. I want a general way to do it.

The utility class already copies values by reflection: the existing method pairs each source property with a target property and calls targetProperty.SetValue with the source value. For the base-to-derived case, name matching is unnecessary. Constraining TDerived to TBase guarantees that every public instance property of TBase exists on the target. So I can walk typeof(TBase).GetProperties with Public | Instance and call GetValue and SetValue on that same PropertyInfo. Going through typeof(TBase), not the runtime type of source, keeps the copy limited to the base surface even when source is itself a further subclass.

I skip properties that cannot be both read and written, and also indexers, because calling GetValue on an indexer with no index arguments would throw. The copy is shallow, so reference-typed values end up shared between source and target. Properties that exist only on the derived class are left untouched. A null source or target probably just throws. I need to confirm that System.Reflection is already imported for BindingFlags. Tests should check these points:
- base values reach the derived instance;
- derived-only properties keep their values;
- read-only properties and indexers are skipped without errors.